Inserting blocks that carry attribute definitions does not reliably produce their attribute references. Each new AttributeReference is handed to the transaction before it has been filled in from its definition and before it belongs to the block reference. That is the wrong order for the AutoCAD API and probably fails, or leaves attributes missing or broken, wherever the code fills in attributes on a new block reference. Inserted blocks should always come out with their non-constant attributes present, positioned, and carrying the intended values, in every insertion path.

In the three places in DrawDefline that insert a block and fill its attributes, the loop does the same steps for each non-constant AttributeDefinition. It creates an AttributeReference in a using declaration and calls tr.AddNewlyCreatedDBObject on it right away. Only after that does it call SetAttributeFromBlock with blkRef.BlockTransform, set Position, and optionally set TextString (and WidthFactor in one path). Last, it appends the reference through blkRef.AttributeCollection.AppendAttribute. So the transaction is asked to track an object that is not yet in the database, because AppendAttribute is the step that puts it there.

AutoCAD expects the reverse. The attribute is set up, appended to the block reference's collection so it gains an owner and becomes database-resident, and only then registered with the transaction. Registering it first probably throws or gives inconsistent results, which fits the missing or broken attributes. The fix is to move AddNewlyCreatedDBObject to directly after AppendAttribute in all three loops and change nothing else. The skip for constant definitions, the rotation comment, the lookups with ContainsKey and TryGetValue, and the WidthFactor adjustment all stay the same. I am keeping the using declaration, because disposing a wrapper after the object is database-resident and transaction-managed should be harmless. Another approach would be to append first and set the properties afterwards, but SetAttributeFromBlock and Position are better set before the attribute joins the collection, so I am moving only the registration. No other callers need to change, though any other spot in the project that creates attribute references should be checked for the same ordering.

A test should insert a block that has a mix of constant and non-constant attribute definitions through each of the three paths, with no exception. It should check that only the non-constant tags appear as attribute references on the block reference, that each sits at the transformed definition position, and that supplied values override the defaults. It should also confirm that after the commit the attributes are still there when the drawing is reopened or the objects are read back.